The quiz window asks "Are you sure you want to end this exam?" whenever it closes, unless a flag says otherwise. So any close that does not come through End Exam, including cleanup code and the test fixtures, runs into a modal prompt. A test that fails partway leaves the quiz open, and closing it then blocks on that prompt. The confirmation should belong to the End Exam button and menu item only. However else the window closes, the exam should simply end: the timer stops, the last answer is saved and a pretest is marked for grading. Tests should always close the quiz cleanly.

Right now `frmQuizzer_FormClosing` does two jobs. When `bAllowFormClose` is false it shows the "Are you sure you want to end this exam?" box and cancels the close on No. Otherwise it falls through to the real work: `tmrCountdown.Stop()`, `PreserveAnswer()`, and setting `bGradePretest` for a pretest. `btnEndExam_Click`, which also handles `endToolStripMenuItem`, just calls `Me.Close()` and relies on the closing handler to ask. So every close path, including `Close()` from code or the test harness, goes through the prompt unless the flag was set first.

That hurts in the tests. Their `Finally` blocks only call `f.Dispose()`. If an assertion fails before `EndQuiz(f)`, the form is disposed without a normal close. The exam never goes through its ending steps, and the window may be left behind. Calling `Close()` there instead would block on the modal prompt. One adaptive test works around this by wrapping its close in `Dialogs.Answer(Sub() f.Close(), "Yes")`, which shows how awkward the current design is.

I want to move the question to where the user actually asks to end the exam. `btnEndExam_Click` shows the box itself and exits on No. On Yes it sets `bAllowFormClose = True` and calls `Me.Close()`. `FormClosing` then always does the ending work without asking, and its doc comment should say that however the window closes, the exam ends. The other option is to keep the prompt in `FormClosing` and have the tests set `bAllowFormClose` through reflection before closing. That keeps the coupling and makes each caller know about a private flag. The prompt is really a button behaviour, not a window behaviour. The timeout path probably sets `bAllowFormClose` as well. I still need to check whether anything else reads that flag once the closing handler stops looking at it, or whether it can go later.

In the tests I'll add a small `CloseQuiz` helper that calls `Close()` and then `Dispose()`, and use it in every `Finally`. With no prompt on close, the helper never blocks. A failed check still ends the exam properly instead of leaving the window up. The adaptive test's explicit `Dialogs.Answer(..., "Yes")` close goes away, because `Close()` now raises no dialog and the helper covers it. The new helper's summary comment also has to stay attached to the right member. It must not end up stacked on top of `Member`'s existing summary.

Edge cases. In most tests `EndQuiz(f)` has already closed the form, so `CloseQuiz` calls `Close()` on an already closed form. I expect that to be a harmless no-op before `Dispose()`, but it's worth confirming it neither throws nor fires `FormClosing` a second time. If it did fire again, `PreserveAnswer` would run twice. The pretest test asserts that `EndQuiz(f)` sees exactly the "Are you sure…" message. That should still hold if `EndQuiz` goes through the button, which I believe it does, so the prompt text must stay identical. A No answer must leave the form open with nothing saved.

What the tests should pin down: End Exam still asks exactly once and ends the exam on Yes. Closing the form directly asks nothing, yet still saves the last answer and still sets `bGradePretest` for a pretest. The saved rows asserted after each `Finally` should come out the same as before.